When granting credit to a card, the card data is built from the account before the grant's database transaction begins. A meter may update the account in the meantime, so the data written to the card can be stale. The card data should reflect the account as it stands inside the transaction that records the grant, keeping card and database consistent.

Right now, after adding the entered amount and money to clsDetailEntity0 and setting NewFlag, the code calls clsMeterVariable.GetCardEntity with the meter number from the card entity it read. That replaces clsCardEntity before the KindId != 16 check and before BeginTransaction is called. The transaction then covers the Detail and Operator inserts and the retried card write, and it commits only after the write succeeds. Building the card data outside that window means a meter updating the account between the build and the inserts goes unnoticed, and a stale image goes onto the card. The sale path in the other controller has the same ordering and gets the same fix.

I'll move the GetCardEntity call to just after BeginTransaction and ahead of the inserts. It still takes the meter number from the card entity that was read, so the write goes back to the same meter. The KindId check now runs first. That is fine because nothing uses the rebuilt entity before the write, and a rejected grant now skips the build entirely. I'll update the comments to match. If GetCardEntity throws inside the try, the existing rollback handling should cover it, but that still needs a look. A test should confirm the card entity is built after the transaction opens, and that a KindId other than 16 never calls GetCardEntity.